The parameter window only knows the old model names that begin with "CALTAVEL-". Devices now report names such as "YB27-25HE", and none of them match. For those devices the window skips the per-model setup: the motor speed and angle resolution combo boxes get no item source or selection, and the communication mode and related settings are not set for that model. Please make the window recognise the YB27 model names, for the same models and with the same behaviour as before, so that current devices can be configured correctly again.

The window chooses its behaviour from ps.ModelNumber in three places, each a chain of exact string comparisons. The first sets up per-model state. It adds an extra MotorSpeedPar(8) entry for the CE, HE, HD and HS families. It sets cmuMode to 0 for CD, HE and HD, and to 1 for CS, CR and HS. It clears editFsIndex for CD, CS and HD. For CE it also binds the combos at that point. The second chain gives cmbMotorSpeed and cmbAngleResolution their item sources. CR models get motorSpeeds232 and angleResolutuions232, and every other family gets the standard lists. The third chain restores the saved values. It turns ps.MotorSpeed and ps.AngleResolution into ids with GetIdFromValue. The CR branch instead uses the 232 classes and reads ps.AngleResolution232.

Every literal in these chains starts with "CALTAVEL-". A device whose model number begins with "YB27-" falls through all three chains. Its combos stay empty and unselected, and cmuMode and editFsIndex keep whatever values they had before the checks. Nothing is broken in the logic itself; only the names it compares against are out of date.

I considered changing the design while I am here. One option is matching on the suffix, for example whether the name ends in "CE" or "HS". That is too loose, because the branches list specific sizes. The first check covers only 15CE and 25CE, while the binding and restore checks also include 40CE. Suffix matching would quietly change which models reach which branch. A second option is pulling the prefix into a shared constant, or building a table keyed by model number. That would be a bigger refactor of code that works, for a naming change. A third option is accepting both prefixes. That keeps dead names alive unless the old names still need support, and the request is for the new names. So I rename each literal from "CALTAVEL-" to "YB27-" and keep every branch's model set, order and body exactly as they are. The result is the same behaviour under new names.

The edge cases are about keeping the sets identical. The sizes must not drift between branches: 15/25 for the C families, 25/35/40 for the H families, and the extra 40CE only where it already appears. The CR branch has to stay distinct because of its 232 tables. I also want to catch any single literal I miss. A missed one would send that model down a different path in one method only, which is hard to notice by eye.

The model strings probably appear elsewhere too. Other windows, code that writes ps.ModelNumber, saved parameter files and any list of model names shown to the user all need a look. If stored settings still contain "CALTAVEL-" values, those will no longer match after this change. Whether they need migrating is worth checking.

A test should set ps.ModelNumber to each YB27 model in turn. For each one it should check the item sources on both combos, the 232 lists for CR and the standard lists otherwise. It should check that the selected values come from the right GetIdFromValue call and field. It should also check cmuMode, editFsIndex, and whether MotorSpeedPar(8) was added to motorSpeeds. A second case should confirm that a "CALTAVEL-" name no longer matches any branch, so the rename is complete and deliberate.